The real-time view of a control panel's power supply voltage has no test. Nobody checks that, once real-time mode is turned on, the supply voltage the panel reports appears correctly scaled on the page's display. That value is a core diagnostic for installers, and a regression in it would go unnoticed.

The existing tests in this class open a simulated panel, navigate to pages and inspect controls, but none covers live voltage reading. Here the page is reached through frm.chiavi[6] with the "&0$0" suffix, which is probably the supply page, though I still need to confirm that. When its ChkRT checkbox is checked, the page should poll the panel and show the voltage in display11. I plan to seed the simulated panel with a raw byte of 189 at address 3793 via centrale.Scrivi. The expected text I compute is 189 * 118 / 918.0 formatted as "#.0", matching the display's Numero.

Polling is asynchronous, so a single assertion right after checking the box would be flaky. Instead I loop up to 50 times, sleeping 100 ms and pumping Application.DoEvents, and stop early when the value matches. Afterwards I uncheck ChkRT so the real-time polling doesn't leak into other tests. The test should pin the scaling formula and the one-decimal formatting.